When the connection drops in the middle of a battle, for instance right after the player's attack is sent and before the server replies, the battle panel stays on screen through the return to login. Field state such as a pending auto-walk toward a minimap destination, and its menu, can also carry into the next login. After reconnecting, the player's next adventure should start clean: no leftover battle window, the field entered fresh, and a new battle that plays normally through to a win.

On disconnect, the UIManager cleanup hides a set of windows: friend info, helper, VIP message box, room menu, status and others. It does not hide the battle panel, so a fight cut off mid-exchange leaves `ngBattle` active behind the login screen. On the Managers side, the reset clears the invite character, objects and all entities, but never ends the local entity's auto schedule. A walk in progress toward a minimap target, along with its menu, can therefore probably resume after the next login. I'll deactivate `ngBattle` next to the other windows in that hide list. In the Managers reset I'll call `AutoScheduleEnd()` on `GetEntityMySelf()` when it is non-null, before the entities are removed. Doing it at that point avoids chasing stale state when the new field loads.

The test starts in battle with the attack (168, 1) sent and unanswered. It stops the server, waits out the timeout and clicks the notice, then asserts that `Panel_Battle` is no longer on screen. It restarts on the same port with a fresh player and a battle using different HP values, logs in again and enters the field. There it checks that two objects are present and that the player stands at the spawn position (10, 0, 12), not partway along an old path. Next it warps into a battle and waits for the attack button to become enabled. It confirms the new HP value is displayed, proving the panel shows the new battle and not the old one. Finally it attacks and waits for the fighter to reach `PlayerWin`.